Warehousing or processing an outbound order fails, because the count of the order's stock-tracked products comes from a query against tables (订单2/商品2) that the database lacks. The count of order lines whose goods keep stock should come out correctly for an existing order.

Right now the method calls db_Zhang_Out_Order.Select_非不计库存商品种数 with the order's 订单票ID to get 库存产品数. It does this before it even checks whether the order has any lines. That helper queries 订单2 and 商品2, and those tables do not exist in this database, so the call probably throws or returns nonsense. Everything that depends on 库存产品数 goes wrong with it. The order lines are already loaded into dts_list_订单 by SelectByCond, so I can count from those rows after the empty-order check returns early.

For each row I look up the goods through biz_Goods.Query_oByID using 商品ID. A row counts if the goods exist and 不计算库存 != 1. I also considered rewriting Select_非不计库存商品种数 in the Parameters project, but other callers probably depend on it, so I'm keeping this fix local. It costs one goods lookup per line, which is fine for order sizes.

A goods record that is missing isn't counted. I should check whether that matches what the old query meant. It also needs a look whether the old count meant distinct goods rather than lines. A duplicate 商品ID across two lines would count twice here.

A test should cover an order that mixes stock-tracked and non-tracked goods and check that the count matches the tracked lines. It should also confirm that an empty order still shows the prompt without any counting.